The shop and in-app purchase code needs item, material and license kinds that exist only as shop entries, such as premium and other purchases, stimulant packs and membership or premium passes. The enums don't define them, so that code can't build. Add them without changing inventory behaviour or stored values.

Right now eITEM ends with HERO followed by MAX. eMATERIAL ends with DIVINE_ROSARY then MAX, and eLICENSE ends with EXPRESS_05 then MAX. The shop screens already test itemType against eITEM.PREMIUM and eITEM.OTHER, and there are no such members. Shop offers also need material and license subtypes that never land in the inventory. Making a separate shop-only enum won't work, because the item data stores itemType as eITEM, so the values have to be members of these enums.

I'm placing the new members after MAX. That way every existing value keeps its integer and MAX stays where it is. Inventory code that probably sizes or loops by MAX never sees these entries. I still need to check for any code that walks the enums with Enum.GetValues or parses names, since that code would now pick up the shop-only entries. A test should confirm that the old values and MAX don't change, that each new entry sorts above MAX, and that premium purchases still go down the IAP path.